When starting a Writer desktop fails, the half-built Application object is still finalized. Its Dispose then tries to release a desktop that does not exist, and the finalizer throws. Disposing an Application whose start failed should do nothing harmful and not throw.

Right now Dispose calls Marshal.ReleaseComObject(application) with no checks, then forces a collection. If the constructor throws before it sets the desktop field, for example because the UNO service manager cannot be activated, the object is left with application null. The finalizer runs the same Dispose, and ReleaseComObject on a null reference throws. That exception comes out of the finalizer thread. I could wrap the release in a try/catch, but that would also hide real release failures. A plain null check is the honest fix. I also set the field to null after releasing it, so a second Dispose, such as an explicit call followed by the finalizer, does not release the same object twice. The forced collection afterwards stays as it is.

For the test, the existing failed-construction case is the right place. The test host swallows exceptions thrown from finalizers, so running finalizers alone would not prove anything. After forcing finalization, the test should build an uninitialized Application, which has no desktop just like a failed start, and call Dispose on it directly. That call must not throw.